The NZB history details form keeps the NZB id in a field whose name has an "i" prefix. That prefix suggests an int, but the field is declared long. The name should follow the project's type-prefix convention so readers stop assuming the wrong width. Behaviour must stay exactly the same.

The form stores the id passed to its constructor in a private field, _iNzbId, declared as long. The "i" prefix clashes with the declaration. Elsewhere in the file, prefixes like "str" in _strDownloadName track the type. So anyone reading the call to UpdateNzbName, which casts the field with (int), could think the value is already an int. The comment there says the id is stored as long and narrowed for the call, so an id above int.MaxValue would wrap around. The misleading name hides exactly that point. I am renaming the field to carry a long prefix, and I am updating its assignment in the constructor and its use in the rename handler.

I am keeping the constructor parameter name iNzbId as it is, since changing it would widen the change. The narrowing cast to int stays, because UpdateNzbName probably takes an int, and changing it is a separate decision. Other files changing alongside probably need a look for the same naming fix. No behaviour changes, so a test only needs to confirm that renaming an entry still updates the stored name.